The scene builder leaves out several behaviours from the simulator and controls scenes. Trail pieces spawned by the washers are not cleaned up when the simulation is restarted. The controls scene does not set the water trail's start state. Nothing casts a ray from the spray nozzle toward the tank. Tests should be able to check that a restart clears old trail pieces, and that the nozzle ray and trail timing are set up in the controls scene.

Right now the TrailPiece prefab is built with only a MeshFilter and MeshRenderer, so clones of it carry no link to the user interface. When "Restart Simulation" is clicked, nothing tells these pieces to go away. The fix is to add AdditionalTrailObjects to the prefab and set its UserInterface to ui. Then each clone can react to the restart itself, and I don't need the restart code to hunt down clones by name. In the controls scene, the WaterTrail, WaterTrailLines and WaterTrailParticle objects are created, but nothing sets them up at start. Nothing on the spray casts toward the tank either.

For the controls setup, I'll put StartMarkers on the controls object and give it the same WaterTrail array. I'll also add a "Nozzle" child under c.Spray at Vector3.forward * 0.2f, with a LineRenderer and a Raycaster2 whose Tank is tank and whose ForwardObject is c.Spray. The test should check that a TrailPiece(Clone) exists after 400 frames and is gone after a restart. It should also check that, in the Controls scene, the Nozzle line's second point has z equal to 2 and the Trail's time is positive infinity. The longer run also changes where the jet marker ends up, so that check becomes a range instead of an exact value.